Several view models call repository methods through casts like ((PriceLevelRepositry)new PriceLevelAccess()) or keep a temporary only to return it. This clutters the code and draws redundant-cast warnings. The calls should read directly, with price level lookup and picker behaviour unchanged.

In this view model, two places build a PriceLevelAccess and cast it to PriceLevelRepositry before calling GetPriceLevelByIdAsync or GetPriceLevels. The first runs when CartSegment.PriceLevelId is above zero to fill in PriceLevelName. The second blocks on the result to decide between the picker and the inactive warning. PriceLevelAccess is probably a PriceLevelRepositry, so the cast is an upcast the compiler adds anyway. I plan to drop it and call the method straight on the new instance. The same pattern appears in the held-cart, shortcut, customer and serial-item code, so I'm cleaning those up together, along with a few temporaries that are only returned.

Removing an upcast changes which method binds if PriceLevelAccess hides GetPriceLevels or GetPriceLevelByIdAsync with its own "new" member. I still need to check that in each access class before treating this as a no-op. The null-conditional ?.Result.Result and the synchronous wait stay as they are. A test should confirm that a positive PriceLevelId still sets the name, and that a null or empty list still shows the warning.